The app link type list has legacy duplicates beside the main kinds: business function, report, object view and graphic view each have an older alias. The guide page manager looks for business function targets under the alias. We want one kind per destination, so that collecting a page's target names agrees with how links are built and resolved everywhere else.

When the guide page manager gathers target names, it adds a GPAppLink's BusinessFunction, or a GuideViewLinkDef's ObjectName, to the funcs list only when the type is GPAppLinkType.bizFunc. Reports, by contrast, are matched on GPAppLinkType.Report. The enum is losing bizFunc, ReadyReport, ObjectBase, AdHocReport and the two GraphicBaseRef members. So this check has to move to the existing BusinessFunction member, or it no longer compiles. It also probably misses any link whose type is set to the main kind. I'm not adding a second case for the old value, because the point is one value per destination. Data saved with the old numbers is a separate question. Value 6 no longer maps to a named member, so how stored links load still needs a look.

The report, graphic view and object view checks in this class already use the main kinds, so they stay as they are. The same clean-up reaches other places: the link builder, the link-to-view-name mapping and the HTML href switch all drop their alias cases. A test should build a page holding a GPAppLink and a GuideViewLinkDef of the BusinessFunction kind, each with a name. It should check that the name ends up in funcs, and that an empty name is skipped.